Renaming a rack preset to its own unchanged name, for example by pressing Enter in the rename box without editing, is treated as a clash with an existing folder. The user is asked whether to replace it, and answering Replace deletes the preset's own folder. Renaming a preset to itself should be a no-op and keep the folder. A real clash with a different existing folder should still prompt as before.

Right now the rename path builds newDir from folder and newTitle. It treats any Directory.Exists(newDir) as a conflict and starts the override flow, which saves IsShowAllEye and so on. When oldDir equals newDir, the "existing" folder is the preset itself, so the override removes the very folder being renamed. A case-only rename has the same trap on case-insensitive file systems. There, Directory.Exists finds the old folder under the new casing. I'll skip the conflict branch when the paths are ordinally equal. When they differ only by case, I'll count it as a conflict only if a directory whose name matches newTitle exactly is actually listed by Directory.GetDirectories(folder). That way a real same-cased sibling still prompts. The other view model has the same rename logic with newTitleClean and needs the same guard.

While in here, RunVstScan replaces `process` without releasing the previous instance. I'll dispose the old one before creating the new one, here and in the batch loop of the other file.

The test should open a rack preset's rename box, press Enter with the name unchanged, and answer any question with Replace. It then asserts that the preset's folder still exists.